Two test classes, SmallEditTests and SmallEditRibbonTests, each carry their own private copies of the same helpers. One writes a temp text file. Another expands the file view down to a path. The steps that find where to double-click a tree node are also repeated inline in several tests. I want one shared copy, so a fix made once applies to both suites and the tests stay short.

Today each test class defines a private TextFile that combines NewFolder() with a name and writes the text. Each also has a private ExpandTo(path) that starts at Main.tvwFile.Nodes(0), splits the path on "/", skips empty parts, and walks into the child whose Text matches each part, expanding as it goes. To double-click a node, tests repeat the same three steps: ExpandTo, EnsureVisible, then PointToScreen at five pixels in from the node's left edge and halfway down its height. I'll move these into the shared UI module, next to NewFolder and the other helpers. Since the module has no Main of its own, ExpandTo and the new NodePoint take the TreeView as a parameter. Callers then pass Main.tvwFile.

Both classes have to drop their private copies, or they would shadow the module versions. Every call site must now pass the tree. One ordering detail matters in FileViewOpensAndRenamesFiles. It still asserts the size tooltip after taking the point, so it calls ExpandTo a second time. That should be harmless, because expanding an already expanded node does nothing. Behaviour should not change, so the current file-view tests passing unchanged on both suites is the check.